In the alliance model, two things go wrong. When an administration response carries no alliance detail, the stored alliance detail is not actually cleared. Also, with more than one subscriber to the alliance-status change stream, some subscribers miss changes, and a new subscriber can disturb the others. Every subscriber should see each real change in alliance status, and an empty response should clear the stored detail.

In AdministerAsync, the branch for a response without detail calls _myAllianceDetail.Remove(detail). In that branch detail is probably null or otherwise not the held item, so the removal most likely matches nothing and the old detail stays. The comment says this branch only runs when MyAllianceDetail already holds a value. So I pass MyAllianceDetail.Item to Remove, which is the thing actually held. A test should run an administration that returns no detail and check that the holder ends up empty.

HasAllianceChanged builds each subscription with Observable.Create, but the last-seen value lives in the shared field _hasAlliance. Every new subscription resets it, and all subscriptions write to it. The first subscriber to react to a Player change updates the field, so the rest compare against the new value and stay silent. A late subscriber can also reset the baseline under the existing ones. I move the state into a local inside the Create lambda and drop the field. That keeps the "emit only on a real change" filter without changing the rest of the subscription. A test should attach two subscribers, flip HasAlliance, and expect both to get exactly one notification. Repeated updates with the same value should still emit nothing.